The wind load code in Renledex.Core.Force is hard to follow because its local variables have meaningless names. In the static Read method and in ExtractAppliedLoads, names like flag, temp, magP, magP2, magS, load1, load2 and loadCase3 hide what each value is: whether a record exists, the pressure or suction magnitude at the start or end of a span, and which applied load is which. One load is even called a "load case". I'd like these locals renamed so the code reads clearly. Behavior, output, and the public and internal signatures must not change at all.

Two methods here use placeholder names. The static Read method reads a boolean, builds a new WindLoadEntity, and either returns the result of ReadFile on that entity or returns the entity with its default values. The boolean decides whether a serialized entity follows, but it is called flag, and the entity is called temp. ExtractAppliedLoads finds pressure magnitudes at start * totalHeight and end * totalHeight. If either is nonzero, it adds a distributed load with negated Fy values scaled by 1000/12, typed Wp. It then does the same for suction, without negation, typed Ws. The names magP/magP2 and magS/magS2 don't say which end of the segment each value is for. load1 and load2 don't say pressure versus suction. loadCase3 is wrong: it is an AppliedLoad, not a load case, and there is no first or second one.

I'm taking the simplest route: rename only, using names that say role and position. flag becomes exists, temp becomes entity, magP/magP2 become startPressure/endPressure, and magS/magS2 become startSuction/endSuction. The two DistributedLoads become pressureLoad and suctionLoad. The suction AppliedLoad becomes suctionAppliedLoad. The pressure branch already uses appliedLoad, so I'll leave that name. I also thought about merging the two near-identical blocks into a helper that takes a magnitude function, a sign and a load type. That would change structure and raise review risk for a change meant only for readability, so I won't do it. The odd early declaration of the suction start value as 0.0, assigned later, also stays. It is harmless, and moving it is not needed for clarity.

Since nothing but local names changes, the edge cases stay the same. The Abs(...) > 0 guards still skip a load when both ends are exactly zero, so the returned list can still be empty, as the comment says. The sign convention stays: pressure is negated, suction is not, and both keep the 1000.0 / 12.0 scaling. In Read, a false leading boolean still returns a default entity without calling ReadFile. The ref parameters and checkReferences are passed through as before. I need to be careful that each rename is applied everywhere in its scope. Mixing up startSuction and endSuction, or pressureLoad and suctionLoad, when assigning StartLoad and EndLoad would silently change results.

Nothing else needs to change. All renamed identifiers are locals, so callers of Read and ExtractAppliedLoads are unaffected, and the method signatures stay as they are. The XML doc comments describe behavior, not variable names, so they stay valid.

Existing tests should already cover this. If ExtractAppliedLoads has no test, I'd add one that pins its output for a segment with nonzero pressure and suction. It should check for two loads in order, Wp then Ws, with the pressure Fy values negated and scaled by 1000/12 at the correct ends, and the suction values scaled but not negated. It should also check that zero magnitudes at both ends produce no load. For Read, a round trip with the existence boolean set to false should give a default entity, and with it set to true should read the full data.